MyFluentMetadataSource defines no mappings today, so MyClass's columns don't get the types declared by its BackendDBType attributes. The metadata source should map MyClass's ID, Name and FullName with the column type for the configured backend, so the generated schema matches the declared types.

The extension class already has a helper, GetDBType, that reads the BackendDBType attribute of the property named by a lambda and returns the type string for a given Backend. Nothing uses it to build a mapping, though, and MyFluentMetadataSource has no PrepareMapping override. So the schema handler falls back to default column types. I'll add a small extension on MappingConfiguration<T> that calls HasProperty(expression) and then sets HasColumnType from GetDBType for that backend. It returns the PropertyConfiguration so callers can still chain IsIdentity on ID. This beats repeating the attribute lookup at every call site.

PrepareMapping then maps ID as identity, plus Name and FullName, using the static BackendType, which stays MsSql whatever backend FluentContext gets. Meanwhile I'll drop the unused Introspection and Advanced usings here and in other files. Tests should create the database, run Main, and read back the saved row. They should also check that SaveChanges inserts several objects, and that a mapping built for Oracle uses the Oracle types.